The brace-matching setup for the VB-style language still hard-codes its parenthesis and curly-brace token IDs as bare numbers. These should refer to the language's named token identifiers instead, so they stay correct and readable if the token numbering changes.

The StructureMatcher registration sets CloseCurlyBraceTokenId, CloseParenthesisTokenId, OpenCurlyBraceTokenId and OpenParenthesisTokenId to the literals 11006, 11004, 11005 and 11003, while CanMatchSquareBraces is false. Nothing in these lines ties those numbers to the lexer's tokens. If VBTokenId is ever renumbered, brace matching and the brace-highlighting tagger registered just below would quietly pair the wrong tokens. The values are also hard to check by eye.

I'm switching to VBTokenId.CloseCurlyBrace, CloseParenthesis, OpenCurlyBrace and OpenParenthesis. This assumes those members exist and have the types these properties expect. I still need to confirm that VBTokenId is in scope here and that its values equal the current literals, so behaviour stays exactly the same. A test should check that matching a parenthesis pair and a curly-brace pair still highlights the correct partners, and that square braces stay unmatched.